The shared types were renamed: union cases now use PascalCase, the JSON null case has a new name, and several record fields were renamed. The index-reading code still uses the old tag names for the JSON null value, the Russian locale and the testing channel, so it no longer builds. Bring this code in line with the renamed types. Nothing visible should change: the same input should still produce the same changelog maps, the same channel check and the same error messages.

In `IndexModule`, `changelogs` returns an empty map when the field is absent or holds a JSON null. It finds the null by comparing against the JSON value's null tag. When a changelog locale appears twice, it fails with a message that names "ru" for the Russian locale and "en" for any other. The channel check compares the index's "channel" string, ordinally and case-sensitively, against "testing" or "production", chosen by the channel's testing tag. All three tag references use names that the renamed types no longer have. The null tag is now `JNull`, and the lowercase `ru` and `testing` cases are now `Ru` and `Testing`.

The fix is only to point each tag comparison at its new name. I am not switching to the `Is...` properties, which other code uses, such as `channel.IsTesting`. A like-for-like rename keeps the logic exactly as it is and keeps this change mechanical. The channel tag appears twice: once in the comparison and once in the failure message. Both have to change, or the file still will not build. The string literals "ru", "en", "testing" and "production" stay lowercase. They are the wire values and message text, not tag names, and they must not follow the case change. Other callers probably have the same kind of break from these renames, so a project-wide build needs a look.

Existing tests should pin down that behaviour does not move. A JSON null changelog field still gives an empty map. A duplicate Russian entry still reports "ru", and any other locale reports "en". An index whose channel is "Testing" still fails against the testing channel, with the message "index channel %A is not %A".